The background-sync helper is private to one test class, so the new feedback, launch-data and report test classes cannot bring a signed-in user's device store up to date the way the app does after start. Each would have to copy the feed-status resetting, the wait and the checks, along with the long list of institution feed names. The fixture shared through the "Backend" collection should offer a sync run, plus a sign-in-and-sync step for institution users. When a feed ends badly, the failure should say which feed it was.

Right now RunSync is a private static method on the sync test class. It sets each named static status field on Sync to IN_PROGRESS, because those fields keep their values from an earlier run. It then executes a new SyncViewModel and waits through Call.Until until every feed is SUCCESS or FAILED. Last, it asserts each feed with Assert.Equal(SyncStatus.SUCCESS, f()). That last check is the weak spot: when one of eleven feeds fails, the message shows only SUCCESS against FAILED, with no feed name. The institution feed list also sits inline in a single test.

The new learning tests need a user who is signed in and synced, and other test classes in the "Backend" collection will probably want the same. So I'm moving RunSync onto the fixture as a public instance method. I'm also putting the eleven institution feed names in a public static array and adding SignInAndSync, which calls the existing SignIn and then syncs those feeds. I prefer this to a static utility class because the fixture already owns SignIn and the backend state, so callers reach it through _backend. The B2C test still passes its own four feed names, so RunSync keeps its params signature. For the assertion, I'll compare the strings "name SUCCESS" and "name actual" so a failure names the feed. That means iterating over names instead of the getter delegates. The fixture file needs System.Linq for Select and All.

The field lookup by name still throws a null reference if a name is misspelled, which is acceptable in a test. The old sync test class has to drop its private copy and call _backend.RunSync, using the shared array for the institution case. The existing sync tests should still pass unchanged. A deliberately failing feed should report its own name.